Change notifications for our entities (notes, noncorporate locations, marital profiles, links, contracts, content and container types, road worthiness, admission applications and others) never go out by email or SMS, even when an address is configured for that table and entry. The lookup runs, but the code that builds and sends the message always sees empty addresses and skips both channels. Notifications should reach the configured email and SMS targets again, and an entry with nothing configured should still send nothing. Every notification builder in the services layer needs to behave consistently.

Each notification method starts EmailAddress and SMS (or SMSAddress, MobileNumber, PhoneNumber, depending on the file) as empty strings. It then awaits GetEmailSmsAddress with the table name, entry ID and those two strings, and ignores the result. Strings go in by value, so whatever the helper finds never reaches the caller's locals. The check EmailAddress != "" is therefore always false, and the SMS branch is probably never taken either. This is the cause of the silent failure.

The helper is async, and C# does not allow ref or out parameters on async methods, so passing by reference is not possible. Making the call synchronous just to gain out parameters would block on I/O. The cleaner route is for GetEmailSmsAddress to return both values as a tuple of email and SMS strings. Each caller then assigns them in one statement, such as (EmailAddress, SMS) = await GetEmailSmsAddress(...). I keep the two string arguments in the call so the signature changes only in its return type and the edit at each site stays small. The helper itself still needs a look to confirm it builds and returns that tuple. When nothing is configured it must return empty strings, not null, because the callers compare against "" and a null would flow into the send paths.

The same pattern appears at four sites in this file and across many model files. They reach the helper as the bare name, as Utils., as MyCode.Utils. or fully qualified, so every call has to be updated or the return value stays dropped. A search for remaining calls whose result is discarded is worthwhile. Tests should cover three cases: an entry with a configured address, which must send the email and SMS; an entry with none, which must send nothing; and an entry with only one channel configured, which must use just that one.